Every UI test class in the test suite has its own private helper for clicking on-screen text or a screen rectangle. Each one repeats the IMGUI-to-input y flip and the "mouse … / press Mouse0" lines, and their failure messages differ. The click code should live in one shared place so every test clicks the same way, the coordinate conversion is written once, and a missing label fails with the same helpful message everywhere.

Right now MapTests has a private Click(Rect) that sends "mouse x y" with Screen.height minus the rect's center y, because IMGUI counts y from the top. It then sends "press Mouse0". EssenceTests, the altar tests, PillarTests, the jewellery test and the rune station test each have a near-copy that finds text in GUI.Shown first. The messages differ: some list what is shown and some don't. EssenceTests also repeats the mouse/press pair inline to click an icon from GUI.Pictures. I'm moving this into the Play helper. ClickAt takes a Rect and does the y flip. Click(string) finds the text, asserts with a message listing the distinct shown values, and calls ClickAt.

In this file, the three rect-based clicks become Play.ClickAt and the private helper goes away. The Seen lookup stays, because it matches by predicate, not by exact text. The altar and pillar classes add frame waits before and after the click, so I keep them as thin local wrappers around Play.Click to preserve that timing. The other classes call Play.Click directly. ClickAt has to format with the invariant culture, or a comma decimal separator could break the mouse line. The existing tests are the check. The map test should still select a row with ▲ and delete the circle through the nearest "Usuń" button, while the panel stays open.